The window classes' message-map getters (CWnd's map, TrayFrame, AdapterTrayFrame, StateTrayFrame, ClickTrayFrame, TimerWindow, LogWindow, plus the views, pages, network frame and signal chart elsewhere) all return a pointer to a type whose name, fd0, says nothing about what it is. Anyone reading or extending these maps must trace the type to learn it is a message map. The map type should carry a name that says plainly what it is, everywhere it is used. How messages are routed must not change at all.

Every GetThisMessageMap function here follows one pattern. It checks a static cache such as frameMap, trayFrameMap, stateFrameMap, clickFrameMap, timerWindowMap or logWindowMap. If the cache is empty, it fills it by calling MessageMapBuild with the base class's map and a set of (message, code, id, handler) tuples. It then returns the cached pointer cast to fd0*. The per-instance GetMessageMap functions, such as LogWindowGetMessageMap and TimerWindowGetMessageMap, just forward to these and also return fd0*. The behaviour is fine. The trouble is the name: fd0 is unclear, and it hides the fact that these are message maps.

I am renaming the type itself, to MessageMap, and not papering over it. A C# using-alias only applies within one file, and these getters are spread across many files of the Module1 partial class. An alias would therefore have to be repeated in every file, and the unclear name would still sit at the definition. A wrapper struct would change the layout that the maps are built on, and that is far more than a naming fix needs. A straight rename of the type keeps the pointer representation exactly the same, so every cast stays a plain reinterpretation. Alongside this, tn in LogWindowCreate's call to DialogCreate becomes DialogBase, which is the same kind of fix.

The touch points are every signature and cast that mentions fd0. In this file that means av1 (the map behind dd2) and the TrayFrame, AdapterTrayFrame, StateTrayFrame, ClickTrayFrame, TimerWindow and LogWindow getters. Elsewhere it covers the ChildView, SignalView, ContainerView, OptionsFrame, BandPage and DialogPage getters, NetworkFrameGetThisMessageMap and NetworkFrameGetMessageMap, and aiy along with the SignalChart accessor a that returns it. The declaration of the type needs renaming too, as do any other places that still name fd0 or tn. I still need to search the whole project for those, probably including the base window and dialog map getters and whatever dispatcher walks the map.

A few cases need care. aiy caches its map in an int, chartMessageMap, and casts it back on return. That cast just switches to the new pointer type, and the int storage stays as it is. NetworkFrameGetThisMessageMap builds its map under a lock on networkEntries, and that lock is kept. The tray-frame maps chain through TrayFrameGetThisMessageMap, and the two dialog-based windows chain through DialogGetThisMessageMap. Those base links and the order of entries must not move, because lookup order decides which handler wins.

Nothing about the entries changes. The tray message 33770, the right-button-up 0x205 forwarding, WM_TIMER 0x113, WM_DESTROY 2, and the 0x111 command entries with ids 1 and 2 for OK and Cancel all keep their handlers and parameters. The lazy caching keeps its null check, so each map is still built only once.

A test should check that the project compiles with no remaining reference to the old name. It should also check that each getter returns the same pointer on repeated calls, and that dispatch is unchanged. For example, 33770 sent to an AdapterTrayFrame should reach AdapterTrayFrameOnTrayNotify, and command id 2 on a LogWindow should reach LogWindowOnCancel. A message that a derived map lacks should still fall through to the base map.